In the login bonus menu, the local that holds the number of days until the special login day is named `code`. That name hides its meaning and makes the message-substitution logic hard to follow. It should be renamed to describe what it holds, with behaviour unchanged.

The setup computes `m_specialDay - m_todayCount` into a local named `code`. That value drives two things. First, `hideText` is true when the value equals zero. In that case the "あとn日で" phrase is stripped from `m_messageText.text`; otherwise every "n" in the text is replaced with the value's string form. `hideText` is then passed to `m_specialBonusNode.Setup`. The name `code` suggests a status or error code, not a count of days, so anyone reading the substitution has to trace back to work out what is being inserted.

I rename it to `daysLeft` and update its two uses: the `hideText` comparison and the `ToString` in the replacement. This is a purely local rename, so nothing outside this method is affected. I leave the logic as it is. That includes how it handles a negative difference and the fact that the replacement hits every "n" in the text, because changing either goes beyond a rename. No new test is needed beyond confirming that the message and bonus node render as before.